In the fixation command, the list that holds the centre points taken from the selected circles is named `transforms`, and one entry is built in a variable called `dif`. Neither name says what the values are. I want the naming to match what the code stores, so readers aren't misled into expecting transformations or differences. Command behaviour should not change.

The command takes the circles it found and builds a list of `Point3d`. With one circle it stores that circle's bounding-box centre. With two or more it stores the midpoint of the first two centres. With four or more it also stores the midpoint of the centres of circles 1 and 3. The list is passed to the `csFixation` constructor. It is named `transforms`, but it holds points and never a `Transform`. The third value is called `dif` although it is a midpoint, not a difference. I am renaming the list to `points` and the third local to `center`, matching the other two blocks. Each `center` sits in its own if-block, so reusing the name does not clash.

This is a rename only. The counts, the conditions (`== 1`, `> 1`, `> 3`), the midpoint arithmetic, the user string and the constructor arguments all stay the same. With zero circles the list is still empty. The Coincidence command gets the same kind of cleanup in its prompt-object names, and I am dropping a redundant second `Object(0)` lookup there. The `csFixation` parameter name probably still says transforms and is worth checking. A test should assert that the stored points are the same for 0, 1, 2 and 4 circles, for example (5,0,0) for centres (0,0,0) and (10,0,0).